The engine's handler for loaded console extenders assumes every extender derives from BaseCommands and throws InvalidCastException otherwise. Any other ICommandExtender should load without error. Extenders that do derive from BaseCommands should still get the engine, so mixing extender kinds is possible.

Today GameEngine_ConsoleExtenderLoaded handles ConsoleExtenderLoaded by casting the incoming ICommandExtender straight to BaseCommands and setting its Engine to Me. The doc comment even admits it: any other type makes the cast throw InvalidCastException. The event is typed to the general console interface, so nothing stops a plain ICommandExtender from arriving, and one such extender breaks loading. I will use TryCast and set Engine only when the result is not Nothing. A TypeOf check followed by a DirectCast would also work, but it checks the type twice for the same effect. Catching the exception would hide real errors and costs more.

Extenders of other kinds are then ignored here. They never receive the engine, and that is the intent. I will reword the summary to match. A test should add a BaseCommands subclass to a GameEngine and assert that its Engine is that instance. It should also check that adding a non-BaseCommands extender does not throw.